In the report field dialog, a column caption that begins with an ASCII letter is shortened to the part after its first digit, so "A1Name" becomes "Name". When another row already uses that name, the two rows end up with the same name instead of the second becoming "Name2", "Name3" and so on. The dialog also has too few tests. Its statistics pickers, group-aware moves, page-header round trip and the no-data warning should each be covered. The test helper that answers modal forms must handle a message box shown during a form's Load, and must not hang after a failure.

Today, when a caption starts with a character between "A" and "z", the naming code in FrmReportField scans for the first digit that is not the last character and keeps only what follows it. That scan sits inside an outer loop. The outer loop leaves when strString1 is empty. Otherwise it sets the name to strString1 and, depending on intIndex2 against the row count, appends intIndex3. Because intIndex3 is reset to 2 on every pass, the loop can add at most a "2". Nothing in that loop asks whether some row already has the name, so a clash with an earlier row goes unnoticed. The inner scan index is also not reset between passes, which makes the outer loop hard to reason about at all.

I want to flatten this. The digit scan runs once. Then I keep the base name and, while tabField.Select finds a row whose FieldName equals the candidate, I try base plus 2, base plus 3 and onward. Querying the table is the direct way to know whether a name is taken. That beats patching the existing counter, which is tied to intIndex2 and strString1 for reasons that are unclear. The filter needs single quotes doubled so a caption containing an apostrophe does not break the expression. If a row already holds "Name2", the loop simply moves on to "Name3".

The test for this uses columns Name, Amount, Qty and A1Name, with Amount carrying an expression. I expect the grid's FieldNameAs column to read Name, Amount, Qty, Name2. After OK, GridSelectStyle should begin with "Name.Index=0,Name=Name," and contain ",A1Name=Name2,".

I also want the rest of the dialog pinned down, opened the way the toolbar opens it: set pd, then ShowDialog, with a small helper that runs steps on the form and returns the result. The totals picker should show captions while GridTotalFields and GridSortFields keep codes. After picking 份数 on the statistics tab, the picker should show "金额,份数" and the stored value should be "amt,qty". Moving a field down past 份数 and 金额 grouped under 用餐 should carry it over the whole group, and moving up from below the group does the same. GridPrintFields should end as "部门,姓名,日期,份数,金额", with 备注 not printed. A page header with every option should read into the right grid cells and come back unchanged on OK. The left space \s2 has no column, so only the round trip covers it. A report with no PageTable should show "报表没有数据，不能设置打印项目" and end with Cancel.

That last case exposes a problem in the Answer helper. It walks Application.OpenForms in order and takes the first new visible form. When a form's Load shows a message box, the dialog comes first in that list, so the helper grabs the dialog and never the box. I will walk the list newest first. The second problem is failures. When a step throws, the helper closes that one form and stops, and any modal form still open under it keeps its ShowDialog call waiting, so the test hangs.

After a failure, the helper will keep its timer running and close one remaining new form per tick until the modal calls return. Check then rethrows the failure. The summary comment on Answer needs to say "newest" and "the forms it opened". The existing tests that already use Answer should still pass, since with a single new form the order does not matter.